In SafeOpeningCard.OnFinished, the prefab path for the revealed card sits in a single-use local named path. That adds noise to a short method. As part of a wider readability cleanup of the safe and shop UI code, the load should be written inline. Behaviour must not change.

In OnFinished, the card sets the Animator's "Finished" bool. It then stores the string "Prefabs/UI/SafeOpening/RevealedCard" in a local called path. That local is read exactly once, to load the prefab through GSResources.Load and instantiate it under dismissParent with worldPositionStays false. The variable gives the reader nothing: the literal already says what it is, and path is too generic a name to help. Nothing else in the method reads it. Other files in the same cleanup fold single-use locals in the same way, such as the bank lookup in SelectedCardTrigger and the scale vector in RewardPopup, so I am matching that.

The alternative is to promote the string to a named constant. I reject it because I don't know that anything else shares this path, and a field for one call site adds more than it removes. The arguments to Instantiate stay identical, and so do the "x" prefix logic for player cards and the itemValue text. Behaviour therefore cannot shift. The only check needed is that the revealed card still appears under dismissParent with the right text, which existing play-through coverage, if any exists, should confirm.